The quiz question page's view model no longer compiles against the current shared model and page layout. Several identifiers it uses are out of date: the names of the analytics events for correct, wrong and timed-out answers, the namespaces of the quiz result page and the journey page, and a now-ambiguous RadioButton reference. The page needs to build again and keep its behaviour. It should still report the same per-question events with the question id, go to the result page after the last question, and return to the journey page.

Today the question view model reports each answer through _appService.UploadEvent. It sends RespondedCorrectlyInTest, RespondedWrongInTest or ReachedDeadlineInTest with _currentQuestion.Id, always inside Device.BeginInvokeOnMainThread. After the last question it navigates by nameof(Pages.Quiz.QuizResult.QuizResultPage), and GoBackToMainPage goes back via nameof(Pages.Journey.JourneyPage). The EventType enum has been renamed, and the same renaming shows in the app service (TheoryPassed, CprPassed, CourseSelected and others). The pages have also moved, so the result page now sits under Pages.Quiz.Result and the journey page under Pages.Main.

The fix is to map each old name to its new one. Correct answers become QuestionCorrect, wrong answers QuestionWrong, and the timeout path QuestionTimeOut. The two nameof expressions get the new namespaces. Because nameof only produces a simple name, the route strings stay "QuizResultPage" and "JourneyPage", so navigation keys registered elsewhere should not change. I'd still check that the registrations resolve. I'm keeping nameof instead of hard-coding strings so that future moves still fail at compile time.

Xamarin.Forms now brings its own RadioButton, which clashes with Certificates.ViewComponents.RadioButton. A using alias points the name at our component without qualifying every use. The sibling code-behind does the same for RadioButton and RadioButtonGroup.

The event names must match what the backend expects. I need to check that the renamed enum values serialize to the values the server accepts, or analytics will break without any error. A test should confirm that each path uploads the right event type with the current question's id. It should also check that finishing the quiz navigates to QuizResultPage and that GoBackToMainPage targets JourneyPage.